When several appointments are selected on the rescheduling screen, only the first selected row is actually moved to the new branch and doctor. The screen then closes and every other selected row is silently left unchanged. All selected rows should be rescheduled before the screen closes. Separately, with the smart cache enabled, definitions that have never been built are skipped instead of being built once.

In the confirm handler, the loop over the subfile calls pca01d for the first selected row. Right after that call, still inside the per-row branch, it runs canCleanup()/cleanup() and returns unconditionally. That is why only the first selected row is processed. The per-row call passes the same AV31CMAgeDta and AV30CMAgeHra as both origin and target, so each row keeps its time and only branch and doctor change. I'll move the cleanup-and-return block out of the loop so it runs after eventLevelContext(). That way every selected row gets pca01d, variablesToSubfile27() and refreshLineValueFEL(), and then the screen closes once. I'll also update the comment, which currently describes the first-row-only behaviour. A test should select several rows and check that each one ends up with the new branch and doctor at its original date and hour. It should also check that the screen still closes when no row is selected, since the return now happens after the loop whether or not a row was selected. Two things still need a look: whether pca01d or later rows depend on per-row state being reset, and what sets args, which is read at the start of each row's handling.

The second problem is in the definition-building routine. An early return on SmartCacheEnabled skips building even when def is still null, which leaves definitions missing on the first pass. Narrowing the check to SmartCacheEnabled && def != null keeps the cached shortcut and still lets the first build happen.